When batch execution of inpatient lab orders partly fails, the returned XML puts the error text, which separates messages with "&", into ErrMsg unescaped. That makes the whole response malformed, so any client that parses it fails. The response should always be well-formed XML, and the parsed ErrMsg text should still read exactly as before.

Today the test for LabBatchInOrdersExe checks the raw string. It expects a substring in which FailPatInHosIds is "51" and ErrMsg holds "51#患者 [13]床 李强 费用不足，不能执行项目！&" with a bare ampersand. The comment even says the error string is written into ErrMsg verbatim. So the test itself locks in output that XElement.Parse would reject. The & separator joins per-patient messages, and the output builder probably concatenates that text straight into the markup without escaping it. The builder needs to escape it, and that needs a look wherever this method assembles its output.

Once ErrMsg is escaped, a raw substring check would have to spell out "&amp;". That ties the test to serialization details and never proves the document parses. I would rather parse the output and compare the element values: FailPatInHosIds equals "51", and ErrMsg equals the original text, trailing & included. This is the same parse-then-inspect style other tests here use with Root(...). The StartsWith check on FlagSuc 2, the Details check for patient 50, and the billing sums of 20 and 0 stay as they are.